The older translation document data class no longer builds against the current converter framework and common libraries. It reads the product version through an activation API that is gone, handles tag prototypes with the old tag and attribute types, writes a timestamp field that is now a property, and calls XML filter migration helpers that are no longer on XmlFilterConfiguration_v2. The class should build again without changing what it does. Documents saved in the old format must still open, keep their XML filter settings, keep their last-modified time, and be stamped with the current application version.

Right now the class calls ActivationHandler.Activator.GetMainProductVersion(!IsServerSideData) in SetCurrentAppVersion. Tag handling takes an ITag prototype from commonConfiguration.GetHandledTagPrototype and compares its Attr attributes. Reading and writing use the public lowercase time field of TimeStamp. The 3.0 legacy migration calls XmlFilterConfiguration_v2.ConvertToLegacyFormat and XmlFilterConfiguration_v2.Migrate. After the shared libraries changed, none of these line up any more. The prototype types now live in RentaZo.DocConverterFramework.Sdk as ExITag and ExAttr. TimeStamp exposes Time and takes its value through a constructor. The two XML helpers now sit on the older XMLFilterConfiguration class, where they convert between the older record and the current settings.

I want to keep each edit as small as the new API allows and change no behaviour. I add the Sdk and RentaZo.Common.Activation usings and retype the prototype locals. For the version I call the parameterless ActivationHandler.GetMainProductVersion(). That drops the IsServerSideData argument, so I still need to check whether server-side documents relied on getting a different version. For the timestamp I build it from the deserialised uint instead of writing the field afterwards. The earlier new TimeStamp() on the line before becomes redundant, but it does no harm. On the write side I serialise Time. That stays a uint, so the on-disk layout should stay the same, though I should check that Time really is uint and not a wider type.

For the XML migration I point the calls at XMLFilterConfiguration.ConvertToLegacyFormat and XMLFilterConfiguration.Migrate instead of bringing back static helpers on XmlFilterConfiguration_v2. The older class is the natural home because it already carries NewTypeConfig. The unchanged branch before Migrate takes NewTypeConfig directly when it is present. Migrate also returns the kept settings first, and only otherwise builds new current settings from SupportsXmlCommands and SupportsBasicFormating, so both paths agree. ConvertToLegacyFormat copies the same two flags and stores the current settings, so a save followed by a load should get the original object back. Null input returns null in both helpers.

Other parts move with this one. The older row and cache types, the predicate adapters and the RentaZo.Common.Doc ConfirmChecker exist for callers elsewhere in the same class family. I should compile the whole project and not only this file, because the prototype attribute loop may touch members of ExAttr that differ from Attr.

Tests should cover four things. A document saved with flag 0x2 set should round-trip its LastModifiedInLocalDB time unchanged. An XmlFilterConfiguration_v2 should survive the conversion to the older form and back as the same settings. An older XMLFilterConfiguration without NewTypeConfig should migrate with both flags preserved. Finally, SetCurrentAppVersion should set CreatorVersion to the current main product version.